The pet upsell on the ready-war screen is unreliable. It picks at random among the pets the player does not own. If that pick lands on a pet that is still locked (精灵三 stays locked until map level 5), it offers nothing at all. It does not fall back to an unlocked pet. Only unowned pets that are unlocked should be offered, so the upsell works on every opening.

The tests also need to switch server-side pushes on the way a real run gets them, from the server's parameters at start. They should cover the random ready-war upsells (skill, awake) answering unpaid with "支付失败".

Today `LTPushManager.RandomPushPet` draws a uniform position in `Push_GetPushablePets`, which returns every pet template the player does not own. Its own summary says that when the pet at that position is not unlocked, it returns -1 rather than trying another. So on a fresh save with 精灵三 locked, roughly one opening in three probably shows no pet. The existing ready-war test hides this by granting pet 3 offline with `msg_SC_PET_ADD_NTF_Offline(3)` before starting. That makes 精灵三 owned, so the draw can only hit 精灵一 or 精灵二.

I would fix this at the source. `Push_GetPushablePets` should keep only templates that are in `sdNewPetMgr.unlockPetId` and not yet owned. Then every position the random pick can land on is valid, and the -1 branch for a locked pet cannot happen. Retrying the draw inside `RandomPushPet` would also work, but every other caller of the pushable list would still see locked pets. Filtering the list once keeps them all consistent. The summary on `RandomPushPet` then only needs to say that the pets are all unlocked. The shop's random push should likewise never show an empty item name. That is worth asserting there too.

For the ready-war test, I drop the offline pet grant and reopen the screen several times, going back out and in again each time. Each opening must show 精灵一 or 精灵二 followed by a pet button. A single opening could pass by luck, and repeated openings make a regression show up.

The tests that need pushes on currently assign `ServerDataManager.Instance.GeneralControl` directly. That skips the real start-up path, and start-up may overwrite the value. I would rather give the test harness a way to write the server's parameters file and restart on it, and have the tests use `GeneralControl 1` that way. With pushes on, pressing the start button also opens `LTSingleItemPushUI`, so the flows close it before going on. The level-panel test therefore reaches the map through the ready-war screen instead of the old shortcut.

A new test should pin the random ready-war upsell. It keeps reopening until a skill or awake group appears instead of the weapon-upgrade group. It then presses the matching one-key button and expects "支付失败".